The transport date in e-way bill data is built with the pattern "dd/MM/yyyy", but its output depends on the machine's culture. On some regional settings the separator or digits differ, and the receiving system rejects or misreads the date. The date string should always come out as plain dd/MM/yyyy, whatever the locale.

Right now sTransDate is built in one of two ways. If item.iTransDate is above zero, it is converted through objDt.IntToDateTime. Otherwise DateTime.Now is used. Both paths then call ToString("dd/MM/yyyy") with no format provider, so the current thread culture applies. In a custom format string the "/" is the culture's date separator and not a literal slash. On a machine set to a locale that uses "-" or "." the output is something like "05-03-2024", and a culture with a non-Gregorian calendar could also change the year. The bill data expects the fixed dd/MM/yyyy form.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could escape the slash as '/' in the pattern instead, but that leaves the calendar dependent on the culture and reads worse. Setting the thread culture for the whole app is too broad. The same pattern appears in several other screens and in a controller that also builds sDocDate, so all of them need the same change to stay consistent. A test should run under a culture whose date separator is not "/", such as de-DE, and check that a known date formats as "05/03/2024".